The UI tests for the room-shape window have two gaps. First, the mouse-picking test always runs against the default view, so nobody checks that clicking to delete a wall or to mark it exterior still hits the right wall once the drawing has been zoomed in and panned. Second, no test checks that a new level inside a building starts from the building's shape. A level test needs to draw a shape on a building, but the helpers that open the shape window and pick a ready-made shape can only be used from the shape tests today.

In J10_Forme, Dessiner clicks the room's shape picture and runs a Windows.Forms timer through Ui.Executer so the work can happen while the FormePiece window is open. Closing the window writes the shape back. Choisir activates a row in TypeFormeCombo by its "nom" cell and then calls ComboBox's protected OnDropDownClosed by reflection. Both helpers are Private instance methods. The wall-picking test chooses "Carré", selects the SupprimerMur tool and clicks at (4, 0), all in the unzoomed view. A bug in the screen-to-plan conversion after zoom or pan would get past it.

For the first gap I extend that test instead of writing a new one. After choosing the square and pumping events, I call Control's protected OnClick by reflection on f.ZoomInBouton and then on f.PanRightBouton. This uses the same reflection approach as Choisir, so the buttons' real handlers run. Clic already works in plan coordinates, so the same clicks at the same points should still land on the same walls. The perimeter, wall and exterior totals the test asserts then prove that hit-testing follows the view transform. I rename the test to say it runs after zoom and pan.

For the second gap, a new J08_Arbre test needs to draw "ExtHaut" on a building. I make Dessiner and Choisir Friend Shared so other test classes can call them without creating a J10_Forme instance. Neither helper uses instance state, so this is safe. That test adds a Niveau under the building. It checks that the level has six walls and that its third wall is a copy rather than the same object, with a matching end x coordinate. It also checks a floor area of 48 and a perimeter of 32.